Dropping a tree node when no document is open leaves Visual Studio's SuppressUI switched on, and an exception during a drop does the same. The host UI stays muted afterwards. A drop that is refused, or that fails, should always leave SuppressUI as it was before.

DoDrop sets dte.SuppressUI to true first and clears it only at the very end of the method. If CanDrop refuses the drop, the else branch calls activeDocument.Parent.Undo() unconditionally. When no document is open, activeDocument is null, so that call throws before the reset is reached, and SuppressUI stays on. Any exception thrown inside the CanDrop branch does the same. The comment claims that every return path resets the flag, but this only holds when nothing throws.

I'll wrap the body in try/finally and reset SuppressUI in the finally. I'll also guard the else branch with a null check on activeDocument, because with no document there is nothing to undo. The other option is an early return before SuppressUI is set, but that would need the CanDrop logic duplicated. The finally covers every failure. UpdateFormats and the key-press and paste handlers have the same pattern and need the same treatment. The test should call DoDrop with no document open and then assert that SuppressUI is false.